The smart list input control misbehaves in several everyday situations. Each time it is loaded again it subscribes to its window's move event once more and never unsubscribes, so the window keeps it alive and handlers pile up. Clicking a suggestion can validate the half-typed text before the pick lands. Items whose value equals, but is not the same instance as, a removed item stay on screen. Replacing or resetting the item source leaves an empty box. Re-applying the template can leave stale entries behind. The control should stay consistent in all these cases.

Several problems show up in SmartListInput, and they share a cause: state is updated on one path but not cleaned up or rebuilt on another. On Loaded the control finds its window and adds window_LocationChanged to LocationChanged, but nothing removes it. Because the control keeps no reference to that window, it could not remove the handler anyway. I will store the window in a field when Loaded runs and add an Unloaded handler that unsubscribes and clears the field. That ties the subscription to the control's time in the tree, so Loaded can add it again without duplicates. Using a weak event pattern would also work, but pairing Loaded with Unloaded is simpler and matches how the control is already wired.

When the template is applied, a fresh Paragraph and FlowDocument are built and the items are placed again. However, _containers still holds the containers from the old paragraph, which then sit beside the new ones. I will clear _containers at the point where the new paragraph is created, before the items are placed again. For removals, the lookup compares with ==, and on object-typed values that is reference equality. A boxed int or a string that is equal but not the same instance is never found. Using Equals(c.Item, item) fixes that. The edge case is duplicate equal items: FirstOrDefault removes the first match, which still removes exactly one per old item.

The Reset handler removes every container and then clears the paragraph's inlines, but nothing places the items the collection now holds. A new ItemsSource, or a Clear followed by adds raised as a reset, leaves the box empty. I will call PopulateItems(Items, 0) after the clear. I still need to check that PopulateItems copes with an empty Items list and with a null _paragraph before the template is applied.

In RichTextBoxLostFocus, DelayedValidateInput runs unconditionally, even when focus has only moved into the suggestions popup. The 100ms delay then becomes a race against the pick. I will move the validation inside the same check that keeps the popup open, so focus moving into the popup neither validates nor hides. Tests should cover these points: repeated load and unload leaves a single handler; removing a value-equal item removes its container; resetting the source shows the new items; re-templating does not duplicate items; and focusing the suggestion list leaves the typed text unvalidated.